Every test class that needs the Lobby builds its entry the same way. It reads the example server script, cuts out the reply to 123, drops its 101 line, then adds its own init packets and a final "101 0". BattleTests also keeps its own copy of CampaignTests' feature, gate and troop packets. This duplication is brittle: a change to the example or to the entry sequence means editing every class. I want BattleTests to enter the Lobby through the shared client helper, passing only its init frames and its extra reply-script entries. It should reuse CampaignTests' gate and troop packets instead of copying them.

Today BattleTests.EnterLobby loads stubs/GameServer/example.txt and takes the block starting at "on 123", up to the next "on " line. It strips the 101 line and re-joins everything with its Features, Gates and Troop constants, then "101 0", then "on 402\n402 0" and the caller's extra. CampaignTests, ActivityTests, ArenaTests and HeroTests carry the same splicing code line for line. The only real variation is which init frames go before USER_ENTER_LOBBY and which script entries come after. That variation belongs in the arguments, not in five copies of string surgery, so I am moving the splicing into Client.EnterLobby and having it take the extra script and the init frames separately.

For BattleTests the init frames are CampaignTests.Gates and CampaignTests.Troop, which become public so I don't keep a second copy. The script is "on 402\n402 0" followed by extra. I am dropping the local Features packet. It only marked features as entered, and the example's features are already all entered, which the CampaignTests comment now states too. The BattleTests header comment shrinks to point at CampaignTests' gates and troop. It keeps the note about gate 1002 setting Zhang Liao in seat 1 and Zhou Tai in seat 4 against Zhao Yun.

The edge I care about is ordering. The gate and troop frames must still reach the client before the 101 reply. The "on 402" entry must still be its own script entry after the 123 reply, and an empty extra must not break the script. After the switch the battle tests should behave exactly as before: the same gates reached, Zhao Yun alone in seat 1, and the gate 1002 lineup intact. The other classes' tests should also keep passing against the shared helper.